The SQL report model classes under Microsoft.Office.AppCompat.Ready365Client.Report.Sql.Model put their string limits on properties with StringLength attributes that pass the limit as a named argument called `length`. That name does not match the attribute's constructor parameter, so these classes probably no longer build and the reporting database schema cannot be produced from them. Every limit should be kept exactly as it is today (1024, 255, 50 and 3 characters on the relevant fields), so that column sizes and validation stay the same and the build works again.

Right now each bounded string property on the report models, such as FilePath, Username, MachineName, FileStatus, VbaProjectHash, VersionScanRun and the Label1 to Label4 fields, is marked `[StringLength(length: N)]`. The constructor of the StringLength attribute takes a parameter named `maximumLength`, so a named argument `length` will not bind to anything. That is almost certainly why the model files fail to compile. The numbers themselves are fine. Only the argument name is wrong.

The smallest fix is to rename the argument to `maximumLength` everywhere and leave the values alone. I could drop the name and pass the number by position, which would also compile. Keeping a name that matches the real parameter keeps the intent readable next to the `[Index]` and `[Required]` attributes. I could also switch to MaxLength. That changes which attribute drives validation and possibly how the column is described, and I don't want any behaviour change here. Staying with StringLength keeps the same attribute type, and only the argument name changes.

This isn't limited to the VBA document model. The scan-session model (MachineName, UserName, RTVersion), the violation-location model (Line, Member, Module, Type), the analysis-result model (Guideline, Category, CheckItemID, CodeRuleName, FileStatus, VBAScanResultCategory) and the add-in model (AddinType, Bitness, FileName, Description, OfficeClientType and the rest) all use the same form and need the same rename. Other models in this namespace probably do too. I'll search the whole project for `length:` inside StringLength so nothing is left over. Each value must stay as it is. The ones that stand out are 1024 on FilePath, FileName and Description, 50 on VersionScanRun, RTVersion, Type and OfficeClientType, and 3 on Bitness. Index ordering such as `IX_AddinDetails` positions 1 through 5 stays untouched.

A test should check that the project builds. It should also check that the model's column metadata still reports the same maximum lengths for a sample of properties, for example FilePath at 1024, Bitness at 3 and RTVersion at 50. Generating a migration or schema comparison afterwards should show no column-size differences. If it does show any, a value was altered by mistake.